The enquiry request equality comparer produces hash codes that do not agree with its notion of equality. Two requests with the same price-level and product idents, held in different list instances, hash differently. A request with no waypoints loses everything hashed before that point, so its hash collapses. This breaks or degrades dictionary and cache lookups keyed on requests. Hashing should reflect content, so that requests the comparer considers equal always hash alike.

Right now `GetHashCode` mixes each field into a running value. The Waypoints step has `?? 0` applying to the whole sum because of operator precedence. When `Waypoints` is null, the hash is reset to 0 at that step, which discards `TripDate` and the seed. The two ident lists go through `EqualityComparer<List<string>>.Default`, which hashes by reference. Requests that are equal by content therefore land in different buckets, and that breaks the hash/equals contract. `Relation` has the same precedence shape and still needs a look of its own.

For waypoints I parenthesise the null-coalesce and hash only `Count()`. Equal sequences always have equal counts, so this stays consistent with any content comparison without depending on how the waypoint elements hash. It is weaker, but it is correct. For the idents I fold the element hashes with XOR, which ignores order. I take `Distinct()` first so a duplicated ident does not cancel itself out to 0. I still need to confirm that the Equals side compares these lists ignoring order and duplicates, because a stricter Equals is fine but a looser one would break the contract. A null list gives 0, and a null string inside the list hashes to 0 through the default string comparer, so neither throws. Tests should check that content-equal requests with different list instances and different ident order hash equal. They should also check that null lists don't throw, and that two requests with null Waypoints but different `TripDate` no longer both lose the `TripDate` contribution.